The overload of GetLiefernatenZuKonCheckFilter that takes a pageKey accepts it but never passes it on, so callers asking for a particular page always get the default behaviour. The pageKey a caller supplies should reach the full filter method so paging works as expected.

Today the shorter overload takes person, KonCheck, supplier, number, customer number, postcode, city, status, seit and pageKey, then calls the full GetLiefernatenZuKonCheckFilter with null in all four trailing slots. The comment even admits that pageKey is accepted and then dropped. Because of this, a caller's page request silently turns into a null page key. Judging by the order of the arguments, the slot right after seit is the one for the page key. The other three trailing slots are probably gruppe, kdl and kdlStatus, which this overload does not expose.

The fix is to pass pageKey into that slot, leave the other three null, and update the comment so it matches. I don't need to add new parameters to this overload, and the full method's signature stays as it is. I still need to check that the full method's fourth-from-last parameter really is the page key and that it handles a null pageKey the same way as before. A test should call the short overload with a non-null pageKey and check that the page is applied. A second test should check that a null pageKey gives the same result as today.